Peak-selection and step-direction settings only accept the exact names All/AboveDL/BelowDL and StepUp/StepDown. Configurations and callers that use other common names, such as "Up", "down", "Descending", "AboveLine" or "AllPeaks", fail to resolve. I want these spellings accepted as equivalents. The peak selection should also support a disabled mode and a marker-based mode.

The peak-selection enum currently has three members: All = 0, AboveDL and BelowDL. StepDirection has two: StepUp = 0 and StepDown. Any name lookup against these enums, for example parsing a configuration value or a string coming from a caller, rejects alternative wordings even when the meaning is the same. The simplest fix is alias members that share the existing values. AllPeaks, AboveLine and BelowLine map onto the current three, as do Dlal and Dlar, whose naming is unclear but which map to AboveDL and BelowDL. For StepDirection I add Up/Down, lowercase up/down, and Ascending/Descending. I keep the lowercase duplicates because parsing may be case-sensitive.

Off and Marker are genuinely new states. They come right after BelowDL, so they get the next values (3 and 4) and the existing numbers do not shift. Code that switches on the peak-selection enum probably needs to handle them, and that still needs a look. One catch with aliases is that ToString returns an arbitrary name when several names share a value, so anything that round-trips the name should be checked. Tests should pin down that each alias parses to the expected value and that the original numeric values stay the same.